Two bugs in the web download and URL helpers need fixing. When a server sends no Content-Length, the download writes no file but still reports the output path as if it succeeded. When a URL lacks a scheme, the page-name swap between "index.asp" and "indexXml.asp" is skipped. Bare URLs and unsized responses should behave like normal ones.

The download path checks `response.ContentLength > 0` before opening the response stream. A server that sends no length yields -1, so the body is skipped. No file is written, yet `Result` still holds `outputFile` and callers can't tell that anything went wrong. I'm changing the check to `!= 0`. An explicit empty body still skips the read, and -1 now falls through to reading until the stream ends. I should confirm that the copy loop inside actually reads to end-of-stream and doesn't size a buffer from `ContentLength`, because -1 would break that.

In `FormatUrl`, a missing scheme makes the method return "http://" + url straight away, so the Text/Xml page-name `Replace` never runs. Assigning to `ret` and carrying on is the smallest fix. `Replace` still changes every occurrence, as before.

Tests should cover these cases:
- a chunked response with no length, which should produce a written file with the full body
- a zero-length response, which should still skip the read
- a schemeless "host/indexXml.asp" with `MimeType.Text`, which should become "http://host/index.asp"